Files in the client's realizace controls area carry a long tail of using directives for namespaces they no longer reference, such as project tools, workflow tools, record-number dialogs, connectors, valorization and tree controls. This clutter hides real dependencies and slows reading. The wanted outcome is that each file keeps only the imports it actually uses, with no change in behaviour.

This file's header imports several namespaces, including modulRealizace.Projekty.Tools and Forms, modulWorkflow.Tools, the modulAspe.CisloZaznamu group with its CiselnikOvladaci and HistorickeCiselnikyForms children, modulRealizace.Connectors, Controls.ZalozkaValorizace and Controls.Strom. As far as I can tell, nothing in the body resolves a type through them. I am removing just those and keeping Komponenty, ZjistovaciProtokoly, PolozkaZP and SynchroSeznam_proStromCerpani, which the code probably relies on. I am doing this file by file, for the related files in the same cleanup as well, rather than moving imports into a shared global block, because the project's style is per-file directives.

The risk is an extension method or a type name that only one of these namespaces supplies and that does not show up in a plain name search. Dropping a namespace could also leave a name unresolved or change which overload binds. So the real check is a clean compile of the whole project. Dropping a using cannot silently change which method runs unless it changes overload or name resolution. Since no behaviour changes, no new test is needed. The existing suite simply has to keep passing.